The logic layer no longer matches the shared enum names and out-parameter signatures the rest of the solution now uses, so it fails to build against them. There are also behaviour gaps. Finishing a task does not always save the task itself. Deleting a task does not remove its subtasks on the server. Rebuilding the task tree can duplicate children. New appointments default to a one-minute reminder instead of none. The UI also needs ways to turn an appointment back into a task, filter tasks and appointments by tag, list appointments from a shared account, and subscribe to an account.

The shared contracts have moved on. The enums are now spelled in upper case. Day states are NORMAL, APPOINTMENT, DUEDATE and DUEDATE_AND_APPOINTMENT, and repeat types are ONCE, DAILY, WEEKLY and MONTHLY. The data and sync calls that hand back a value now take out rather than ref. This file still uses the old names: DayState.AppAndTask, RepeatType.None, WarningType.AheadAMinute, and ref next for GetAllRestoredTasks and GetAllRestoredAppointments. Share also still passes displayMessage and displayTitle by ref. I switch each of these to the new form. I keep the existing `next = 0` and `string.Empty` initialisations, since they are harmless with out. The GetDayState mapping stays logically identical; only the names change.

One rename also changes behaviour, and I mean it to. Both appointment-creation paths currently default Warning to AheadAMinute. I set it to WarningType.NONE so new appointments carry no reminder unless the user picks one. The ONCE default for Repeat keeps the old meaning. The task-to-appointment conversion also passes RepeatType.ONCE.

Next, finishing a task. The code collects the subtree with GetTaskTree, stamps FinishTime, and walks the subtree, picking up subtasks that are not done. The finished task itself probably never passes that not-done filter, so its new state is never handed on through subtreechan. I add the task to subtreechan explicitly. Reworking the loop's condition would also sweep in subtasks that were already complete.

Sync has a similar gap. When building taskHashCodes for deleted tasks, both sync paths take only the HashCode of each entry in DeletedTasks. Any children of that task are orphaned on the server. I expand each deleted task through GetTaskTree and add the hash of every node in its tree. I reuse GetTaskTree rather than writing a second traversal, so both paths agree on what a tree is. I still need to confirm that GetTaskTree includes the root. If it doesn't, the root's hash would drop out. In the tree rebuild, each task is entered into TaskMapping before children are linked. If that runs more than once over the same objects, SonList keeps its old entries and children appear twice. Clearing SonList on every task before mapping makes the rebuild idempotent.

The new operations are thin wrappers over existing code. ChangeAppointmentToTask mirrors the existing task-to-appointment conversion. It creates a task due at the appointment's EndTime, with NORMAL priority and the appointment's title, description and tag, then removes the appointment. I need to check what the 0 and -1 arguments to AddTask mean so the new task lands in the intended place. GetTaskListByTag and GetAppointmentListByTag filter the in-memory lists by a set of tags. getSharedAppointmentByAccount filters AppointmentList by Account. Subscribe copies AccountDisplay, turns the given account on, and goes through SetAccountDisplay with the current IsSourceDisplay, so any side effects stay in one place. The DataControl interface and the Google sync interface must carry the out signatures. The callers of these methods, probably the UI, must use the new enum names.

Tests should pin down several things. GetDayState should return each of the four renamed states for the right counts. A new appointment should come back with ONCE and NONE. Finishing a task should include the task in what gets saved. Deleting a parent should put every descendant's hash into the sync set. Rebuilding the tree twice should leave each SonList without duplicates. Converting an appointment should yield a task due at its end time, with the appointment gone. The tag filters should return exactly the matching items. Subscribe should enable the account without touching other display flags.